Right now a new character's default description makes its glasses hang under the head bone, the same way hair does. That doesn't fit how glasses models are built. They should stay where they were made and not be moved under the Bip001 Head path. I want the default description for both female and male characters to give glasses no hang path, while hair keeps its head path. The avatar tests need to match: what they expect for the glasses config after a glasses change, where the glasses end up in the scene, and the saved description file.

When the default character description is built, the glasses entry has baseMatName set to empty and baseMatConfig set to the full bone chain ending in "Bip001 Head". That chain is the same one hair uses. This happens in two branches, presumably one for each sex. As a result, after the "glass" avatar event, glassBaseConfig carries HeadPath, and the glasses object gets parented under the head transform. J25 checks exactly this: it expects ("f1_glass_01", HeadPath) and finds f1_glass_01 under head. The save test also expects HeadPath in the glassdetail JSON.

I want glasses to keep their own placement, so both branches should set the glasses baseMatConfig to string.Empty. I'm deliberately not adding special handling for glasses inside the attach logic. Using an empty hang path keeps the data as the one place that decides where a part goes. It should probably also keep the existing empty-config case, which I expect means the object isn't re-parented. I still need to check that the attach code treats an empty config as "leave it in place" and doesn't throw or parent the object to the root. Hair stays as it is, with HeadPath in both the default and the saved JSON.

The tests need these changes. J25 gets renamed, since only hair hangs under the head now. It should assert that glassBaseConfig is ("f1_glass_01", ""), with a short comment saying the default gives glasses no hang path. It should find the glasses with GameObject.Find instead of under head, so the test pins that the object exists without assuming where it sits. The hair assertion under head stays, and so do the suit checks. In the save test's Expected JSON, glassdetail should now have an empty baseMatConfig, while hairdetail keeps HeadPath. This must hold for both the female and male files.

As an edge case, descriptions saved earlier still hold HeadPath for glasses, and loading them will probably keep parenting glasses under the head. I'm not changing that here. Along with this, I'm dropping an extra "saveToDraft" send in a MakeVideoTests sequence that expects no calls after the mark.